When a user adds a download that is already in the download list and then answers "No" to the "re-download?" prompt, the download still starts and a new row still appears. Declining should leave everything as it was: no new row and no new download. Today the user's answer is ignored for everything except the database write.

Right now WriteItem returns void. When the item already exists and the user declines the MessageBox, it returns early, before ItemInstance.Dispose runs, and skips the update. The caller in Task.Add has no way to tell that this happened. It goes on to call downloader.DownLoad() and hands the DownloadItem back, and the form then adds the row. So the prompt only controls the database write. I'll make WriteItem return bool: false when the user declines and true at the end after the dispose. That is simpler than moving the prompt out to the callers, and the same-file-name/address/folder lookup stays where it is.

Task.Add then returns null when a state-1 add is declined, and both callers of Task.Add that pass state 1 (the new-task form and the browser hand-off) need null checks before AddDownloadItem. Rows resumed with state 0 don't call WriteItem, so nothing changes for them. A test should pin two cases. If the user declines a duplicate, no row is added and nothing is downloaded. If the user accepts, the stored row is reset to state 1 and the download starts.